Controllers and application services refer to modules like `Faturamento.Modulo.FatVendedorModulo` by a partial namespace path. Whether that compiles depends on which nested namespaces exist. I want these references to always reach the top-level MelveLin modules, so nothing else changes behaviour and the build stays stable.

In `SelRegistroVendedor` the parameter type and the static `SelRegistroVendedor` lookup both use `Faturamento.Modulo.FatVendedorModulo`. The code sits inside `MelveLin.Controllers.Veiculos.ConsultasRelatorios`, so C# resolves `Faturamento` by walking outward through each enclosing namespace. The first match wins. If any closer namespace has a `Faturamento` segment, the name binds there and the build breaks or picks the wrong type. Probably such a name exists or is being introduced, and the same applies to `Geral`, `Veiculo`, `CRM` and `Fabrica` in other files.

I'll write the full `MelveLin.` path at each site. I could rename the colliding namespace or add using aliases instead, but the full path is local, explicit and consistent across files. Other controllers and application services need the same edit, and I still need to check for any leftover partial references. Route, body binding and error handling stay as they are. The main check is that the solution compiles and that `SelRegistroVendedor` still binds the posted filter and returns the module's result.